In the data-entry screens, empty grid cells make the app crash with a null reference error. This happens when you start editing an empty header field, when sticky or auto-increment reads an empty cell in the detail row above, and when a detail cell with no value is saved to the batch data. An empty cell should count as an empty string, so operators can leave fields blank without losing their work.

Three places in this code call ToString() directly on a DataGridView cell's Value. The first is the editing-control-showing handler for dgHeaderFields, which sets control.Text from CurrentCell.Value. The second is the sticky/auto-increment lookup, which reads dgDetail at rowIndex - 1. The third is the cell-changed path, which passes e.Cell.Value into BatchData.SetFieldValue. A grid cell's Value is null until something is assigned, so any untouched cell throws NullReferenceException at these points. In the editing handler that happens before ResetCasingState and the dictionary setup run. In the save path it means SetFieldValue is never reached, and neither is the SetFieldAuditState call after it.

The smallest correct fix is to treat null as string.Empty at each call site. I'm using a conditional or a null-coalesce inline rather than adding a helper, because there are only three sites. I'm not checking DBNull, since it isn't clear these grids are data-bound. It needs a closer look if they are, because DBNull.ToString() already returns an empty string and won't throw anyway. Downstream, the sticky logic will now compare and increment against an empty previousValue, which should be checked to make sure it behaves sensibly. Tests should cover three cases: entering edit mode on an empty header cell, tabbing into a sticky or auto-increment detail column when the row above is empty, and committing an empty detail cell so an empty string is stored.